The statistics return value collection exposes two opaque alias methods, `a()` and `B()`, which only forward to its real list accessor and clear routine. Callers across the runner, exports, dashboards and result grids use these unclear names, so it is hard to tell what they read or reset. Callers should use the meaningful names, and the alias methods should go away.

Today `StatisticsReturnValueCollection` has `a()`, which just returns `GetReturnValues()`, and `B()`, which just calls `ClearAll()`. In `ExperimentRunner` the end-of-run path calls `B()` on the primary dispatcher and, for `RunMode.OperationalPlanningMode`, on the secondary dispatcher after clearing the resource and statistics lists. The statistics refresh passes `a()` from one of the two dispatchers into `RefreshStatistics`. Because these are pure forwards, I can drop both aliases and point every caller at `GetReturnValues()` and `ClearAll()` with no change in behaviour. Keeping the aliases as obsolete shims would leave the confusion in place, so I remove them.

Once the aliases are gone, every caller has to change or the build breaks. That covers the dashboard data source for "Interactive Results", the CSV summary exports for both dispatchers, and the interactive and plan result grid and report sources. Any caller I miss shows up as a compile error, so the build itself is the main check. Other members that still have short names, such as `GetResourceStatistics().a()` and `GetStatisticsCollector().B()`, belong to different types. I leave them alone rather than guess what they do. A test can pin down that clearing at the end of a planning run still empties both dispatchers' lists, and that the refresh still reads the dispatcher that matches the run mode.